The notification shown at a locked first boot still uses the generic system notification type and normal priority, and the notification system has moved to purpose-specific types and a new priority scale. The direct-boot notice should get its own identity and appear prominently, and the cleanup at boot completion must cancel that same notification.

Today the direct-boot receiver builds its notification with NotificationType.SYSTEM and NotificationPriority.NORMAL when the user is not yet unlocked. When ActionBootCompleted arrives, it builds another container with NotificationType.SYSTEM just to cancel the earlier one. The notification enums are being reworked across the project. Callers elsewhere are moving to purpose-named types such as RestartApp, UpdateMessage and ReceivedFailByNotProvisioned, and to priorities like Low and High. Because of that, the old SYSTEM and NORMAL values no longer fit, and they probably no longer exist. I'm switching this receiver to the direct-boot type and to High priority. The comment notes that priority only takes effect on API 28 and up, and High keeps the notice prominent there.

The key invariant is that show and cancel use the same type. Cancel builds a fresh container and probably matches by type or ID, so both call sites must change together. If they don't, the locked-boot notice lingers after unlock. I still need to check how the type maps to a channel or ID in the platform service. A test should show the notice in the locked state and confirm that the boot-completed path removes it.